The GALRADEX HMI meta-property repository still uses the old MetaPropertyType names: Precision, MaxValue, YesNoAlertTitle and YesNoAlertDescription. Those names no longer match the meta-property types the HMI controls expect. The four-character minimum for par_50637, the 63 and 65535 upper limits, and the BLE turn-off confirmation texts for par_50635 need to keep applying under the current names.

Right now the constructor resolves HMIControlsTextResources and registers several entries. par_50637 gets Precision 4. par_32600 gets MaxValue 63, and par_50212 and par_50443 each get MaxValue 65535. par_50635 gets two entries in the same list: a YesNoAlertTitle and a YesNoAlertDescription, both built from the TurnOffBle texts. The enum names seem to have moved on. The 4 on par_50637 is really a minimum text length rather than a decimal precision, and the alerts are confirmation dialogs. So I will map each entry to the type that says what it means: MinimumTextLength, MaxRange, ConfirmTitle and ConfirmDescription.

The values and the text resources stay the same, and so does the order of the two par_50635 entries. I only rename the types. I won't add new helpers. Other repositories and consumers that switch on these enum members probably need the same rename, and I should look for them. par_32600's limit of 63 is probably tied to the 63 in the NE107 event group config, so that link is worth checking as well.

A test should build the repository and check each parameter's type and value. It should also check that par_50635 still has both a title entry and a description entry.